A calculation reports that a revetment segment has validation errors as soon as any error log message exists anywhere in the calculation, even when that message concerns a different segment. Error reporting should be per segment, so that segments without problems are not flagged because of another segment's errors.

Right now the check behind ContainsValidationResultFor does two things when the subject has validation results. It looks for an Error among that subject's validation messages. It then takes the whole logMessages collection and looks for any LogMessageType.Error in it. That second step ignores the subject entirely, so an error logged against the first segment makes the second segment count as invalid too, as long as the second segment has any validation results at all. The fix is to ask GetLogMessagesRevetmentSegment(subject, LogMessageType.Error) for the log messages instead. That helper already filters by segment and type, which is better than writing a new filter inline. The combined Any check can stay as it is.

The test should pin down this exact case. The second segment gets only a Warning validation result, and the first segment gets an Error log message. ContainsValidationResultFor(second) must still be false. The existing assertions, including the one for the first segment, should keep passing.